Relative times in the notes list and the notes sync line borrow the device "last seen" wording, which does not suit notes. I want a plain "X ago" style (刚刚, minutes, hours, days), a full date for anything a week or older, and nothing at all for a missing timestamp.

Today NotesTime.Relative just forwards to Formatting.LastSeen, so notes inherit whatever wording and thresholds the peer "last seen" display uses. I'd rather not change LastSeen, because other code probably still depends on it. Instead I'll give Relative its own body. It returns an empty string when unix is 0 or less. Otherwise it works out the age in seconds from now: under 60 is 刚刚, under 3600 is whole minutes (分钟前), under 86400 is whole hours (小时前), and under seven days is whole days (天前). Anything older falls back to Stamp, which already prints a local yyyy-MM-dd HH:mm and already handles non-positive input.

The divisions are integer divisions, so values truncate. For example, 300 seconds reads as "5 分钟前". The NotesTests sync-line test already has a fixed Now, so I'll add checks there. They should pin 300 seconds to "5 分钟前", two days to "2 天前", and 0 to the empty string.